In the wizard test helper, the method that advances the wizard also doubles as a generic button clicker. Because of this, tests like the database-scan test read as if they are moving to the next page when they only press "buDbScan". Clicking a button and advancing should be separate, clearly named operations so the tests say what they mean.

The test helper's Next(string name = "buNext") finds a Button by name, calls PerformClick, pumps Application.DoEvents and returns the wizard for chaining. With the default it advances the page. The database test also calls it as Next("buDbScan") just to trigger the scan, which is misleading because the wizard stays on tpDatabase. I want a general Click(string name) with no default that does the click-and-pump work, and Next() as a shorthand for Click("buNext"). That way nobody can pass an arbitrary button name to Next. Keeping the optional parameter and only adding an alias would leave the confusing form callable.

Every call site that passes a name to Next has to switch to Click. In this test that is the two buDbScan calls. Other tests probably have more, and I still need to check for them. Calls with no argument keep working and remain chainable. The tests themselves should assert the same things as before. After each scan click there is still exactly one message box. The first scan, with no environment variable set, selects rbCustom. After PMS_CONNECTIONSTRING is set, the second scan selects rbMSSql and fills in the expected server, catalog and user.